The server and device currently let the economy reach states it should not. A bank spend larger than the balance is accepted, leaving the player at a negative coin balance. A restored "remove_ads" product whose receipt cannot be confirmed still leaves the device treating ads as removed. The server should refuse both. The device should follow the server's answer, while ordinary in-play rewards, including a store character won in play, still go through.

In the existing restart test, a -80 coin mutation is applied against a bank of 50. The server stores -30, the device shows 0, and the fox item is granted. The server takes the mutation as given instead of checking it against the current balance. The device clamps its own display, so the two sides end up disagreeing. I want the server to refuse any bank change that would go below zero. The device should then discard the refused change along with the rest it is resolving, leaving both sides at 50. A device-side clamp alone would not work, because the server is the record the device reconciles against. The fox item still has to arrive, so a refusal must not take down unrelated inventory changes.

The second case starts from a restore record in the "products_restore" preference that claims "remove_ads" with an empty receipt. The server should answer the app-store purchase request for it with 403. After that, HasPurchasedNoAds must report false. An inventory grant of "no_ads_item" should not stick. I am leaving out the details of how the purchase is checked. The test only needs to pin the outcome.

The edge case I care about is "char_panda". The store sells it, but play can also award it. Refusing store-linked items wholesale would be wrong, so the test asserts that the server inventory holds exactly one char_panda once its mutation settles. Other server and device code changes alongside this, and the exact drop semantics on the device still need a look there.